When part of a late fee is paid on account, the installment's row in the loan's installment list still shows the old Cobrado figure. The amount paid toward the fee does not appear. For example, paying 2 toward installment 1's fee of 5 should make that row's Cobrado read 2. Without it, the screen understates what was collected on the installment.

In LoanControl, the branch that handles abonos to a pending mora reads the row's current Cobrado into interesCobrado. It writes that value straight back into the ListCuotas cell, formatted, and only afterwards adds paidSegurosAControl to interesCobrado. So the cell keeps showing the pre-abono figure. The running totals, curMorasView.totalCobrado, paidCuotas and montoMoratorioPagadoTotal, do include the abono. Only the visible column lags behind.

The fix is to write the cell after interesCobrado += paidSegurosAControl, so it shows the updated sum. I won't track the abono in a separate variable, because interesCobrado already carries the intended value. It is just written too early. If the abono is zero, the displayed text is the same as before. A test should collect 22 on a loan with a charge of 20 and a fee of 5 on installment 1, rerun distributeCuotas, and assert that installment 1's Cobrado column shows 2 in the configured decimal places.